Three things feel broken on a device. Entering a scene, including the lobby at startup, does not start that scene's music. Only toggling music in the settings popup does. Progress made in a scene, such as games played, is lost if the app is restarted after returning home. And the Android back key does nothing, so there is no usual way to reach the quit prompt from the lobby.

Wanted:
- Each scene starts its own music, unless music is turned off.
- Leaving a scene keeps what changed there.
- Pressing back in the lobby with no popup open asks to quit.
- The command runner gains a `back` command so this can be scripted.

Today `ChangeScene` only records the previous and current scene and loads it by name. It saves nothing and picks no music. The only place that chooses a background track is `PopupConfig.TouchBgm`. So a fresh start sits in the lobby without `SOUND.BGM_LOBBY` unless the player flips the toggle. A game started from `PopupGame` and abandoned through `PopupReturnHome` also leaves its record changes unsaved in memory. Nothing reads `KeyCode.Escape`, so the quit popup is reachable only by calling `PopupMgr.ShowPopup` directly.

I'd rather fix all three in `ChangeScene` and one `Update` on the scene manager than in each scene's manager. Every transition passes through `ChangeScene`, so one `DataMgr.Inst.SaveData()` before the switch covers every scene being left. One `PlayBGM` after the load can mirror the mapping `TouchBgm` uses: klondike, spider and tripeaks get their game tracks, and everything else gets the lobby track. Whether `PlayBGM` leaves the clip empty when `GLOBAL.bBGM` is false still needs a look, because the settings test expects no clip in that case. The back key should act only in the lobby and only when `GLOBAL.bPopupShow` is false. That way it doesn't stack a quit popup on top of another popup or fire mid-game.

The command runner needs a `back` verb that presses Escape. While I'm there, a malformed command should print usage instead of throwing.

The tests should pin down:
- the lobby clip name right after `Start`, and a null clip when music is off;
- that after a tripeaks game, return home and a restart, `iGamesPlayed[2]` reads the expected count;
- that `back` in the lobby opens the quit popup, whose `TouchQuit` closes the app;
- that in the popup-stacking test, `back` with a popup already open still leaves exactly one popup.